The authorised-signatory picker on this form is filled with rich person records that carry name, PAN, designation and district. The control it feeds only needs a display name and a value to select by. Switch the signatory list to the same plain name/code item shape used by the other pick lists, keyed by PAN, so binding and selection behave consistently.

Today AuthSignatory is an ObservableCollection of ListAuthPersonItem. When the form loads, it queries dbAuthorizedPersons for the taxpayer's rows with AuthSignatoryFlag set and copies Name, PAN, Designation and District into each item. The picker probably binds only a display member and a value member, so the extra fields add nothing. The special item type also stops this list from working like the generic ListCodeItem lists the form uses elsewhere. I will retype both the backing field and the property to ObservableCollection<ListCodeItem>. In the loop I keep Name built the same way and put PAN into Code. I am not keeping a parallel richer collection, because nothing here needs designation or district at selection time.

Other work follows from this. Any XAML or code that binds to AuthSignatory's PAN, Designation or CityDistrict has to be checked. Bindings should use Code instead. Designation lookups may need to go back to the database by PAN. The existing quirks stay as they are: Distinct works on whole entities, and names can have a double or trailing space when MiddleName is empty. Two people with the same PAN would produce duplicate Code values. A test should check that every flagged signatory appears with Code equal to their PAN and the same joined Name.